The test that seeds loan LM7 (linked to savings account SB7) writes an NPA classification code into the LoanMast row, although the scenario never depends on one. That couples the fixture to a column it has no reason to set, and probably keeps it from matching the current schema. The loan should be seeded with only the fields the scenario actually uses, so the test runs against the schema as it stands.

The fixture builds a small ledger: share, loan and savings sub-accounts; one LoanMast row, LM7; two repayment instalments in RPayDet; and a DepoMast row whose LnAcMastId points at the loan. The LoanMast insert also supplies NpaLnCode 'C'. Nothing that follows in the setup refers to an NPA code. It probably matters for one of two reasons: the column is absent from or defined differently in db/schema.sql, or a preset code steers the loan into a non-performing path the test doesn't mean to exercise. Which of these applies still needs a look at the schema and at the code that reads NpaLnCode. Either way, the cleanest fix is to drop the column from the insert. Inventing another value for it, or changing the schema to fit the test, would both be worse.

The rest of the row stays as it is: sanction amount 12000, the 2024 sanction and due dates, and interest rates of 12 and 2. Those values line up with the two 6000 instalments and the opening voucher of 12000. After the edit, the test should still show that the deposit-linked loan postings behave as before, now that NpaLnCode is left at whatever default the schema gives it. This work sits alongside other test changes, such as the test database getting its own name, and those probably need to land together.